Two public names in the TFTP server code are misspelled. The packet handler is RecueveDataCalc, and the data-port setting on the server object is commumicatePort. These typos are hard to search for and look careless to anyone reading the code or calling the library. The GUI and the service both set the data port, so they need the correct name. I want both names spelled correctly everywhere they are used, with no change in behaviour.

In this file, RecueveDataCalc is the single handler for each exchange. It is called once with null to produce the first message, which is ACK 0 for a write or DATA block 1 for a read. It is then called from the receive callback for every packet that comes from the client's endpoint. I am renaming it to ReceiveDataCalc at the definition, at both call sites and in the comment that mentions it. Logic, timeout handling and the endpoint check all stay the same. Nothing else here depends on the old spelling. It is public, though, so outside code might call it.

The misspelled commumicatePort field is used outside this file too. The command-line parser for -dataport uses it, as do the registry loader, the code that builds the service arguments, the log message when the service starts, and the GUI setup. All of these switch to communicatePort. The command-line flag and the registry value name "dataport" do not change, so existing configuration keeps working. I am not keeping the old names as aliases. Still, any remaining reference elsewhere in the project needs checking. The build is the real test: nothing should still use either old spelling. A read or write transfer should also work exactly as before.